Authorization checks only accept claims from the old issuer identifier, so claims from the issuer we now use are ignored and every certification and height policy fails. Both handlers need to trust the new issuer, and only it, so these policies work again.

The certification handler first checks with HasClaim that the user holds a claim whose type is requirement.CertificationName and whose Issuer exactly equals the old issuer string. It then reads that same claim with FindFirst and parses the value with Convert.ToDateTime. The Height handler in the other file follows the same pattern and parses with Convert.ToInt32. The issuer comparison is an exact, case-sensitive string match. So when claims come from a different issuer, HasClaim returns false and the requirement is never met.

The fix is to change the issuer literal to the new value everywhere it appears. In each handler, the HasClaim guard and the FindFirst lookup must use identical strings. If they differed, the guard could pass while FindFirst finds nothing and returns null, and reading .Value would then throw. I could pull the literal into one shared place, but for now I keep it a focused replacement in both files. Tests should show that a claim from the new issuer passes through to the value checks. A claim with the same type from the old issuer, or with the issuer in different letter case, should still leave the requirement unmet.